In `LobbyMerger`, the helper that turns lobby players into `CustomLobbyPlayer` data builds its result in a local list named `testList`. That name reads like leftover test scaffolding and hides what the list actually holds. The variable should have a descriptive name so the method reads clearly to maintainers.

`TeamPlayersToData` walks the given `List<LobbyPlayer>`. For each player it adds a new `CustomLobbyPlayer` carrying at least `PlayerId` and `PlayerName` to a local list, then returns that list. The logic is fine, but the accumulator is called `testList`. That suggests temporary or debugging code, and a reader has to check whether it is real output. I am renaming it to `customLobbyPlayers`, which matches its element type and says exactly what the method returns.

This is a purely local rename inside one method. The signature, the loop, the field mapping and the returned value are untouched, so no callers need updating. The variable is not visible outside the method, so nothing else in the project can depend on its name. Behaviour does not change, so no new test is warranted. Any existing coverage of this mapping should still pass: one `CustomLobbyPlayer` per input player, with the matching id and name.